In FootHandler, the fields holding the root's RotationHandler and StepHandler are named `rot` and `handler`. Those names say little about what they hold, and `handler` is confusing in a class that is itself a handler. This makes the foot-release condition in Update hard to read. Give both fields descriptive names. Behaviour must not change.

FootHandler caches two components from the transform root when it starts. The RotationHandler goes into `rot` and the StepHandler into `handler`. Update then releases the foot through SetFoot(false) when `rot.hipCorrectionAmount` is above 30 or the animation's `isLeft` differs from `handler.isLeft`. The logic is fine, but the names hide intent. `rot` reads like a rotation value, not a component. `handler` could mean any handler, and the class already gets RotationHandler from the same root. I plan to rename them to `rotationHandler` and `stepHandler`, matching their types, so the condition reads plainly.

Both fields are private. That means the renames are limited to their declarations, the assignments in the initialisation method, and the single use each has in Update. I'll still search the class for any other reference before I call it done. I'm not touching the 30f threshold, the SetFoot call, or the rest of the condition. Serialization isn't a concern, because private fields without an attribute aren't serialized, so no scene or prefab data depends on the old names. A rename doesn't need a new test. Checking that the class compiles and that feet still release the same way under hip correction and left/right mismatch is enough.